The dragon ability quest handler uses raw numbers. It checks the quest prototype twice against the same literal 6003, and it sends the player to building 1000. Because of this, the second dragon ability quest never goes to the dragon building. Instead it opens the ability info form. Both dragon ability quests should send the player to the dragon building, and the code should say what those numbers mean.

Right now the handler stores `completion.AbilityId` in `QuestsUtils.QuestTechTypeId`, then branches. If `state.PrototypeId == 6003 || state.PrototypeId == 6003`, it calls `MoveToTargetBuilding(1000)`. Otherwise it opens `FormType.DragonAbilityInfoForm`. The duplicated comparison is plainly a copy-paste slip: the second operand was meant to be the other dragon ability quest. Because of it, that quest falls through to the info form.

I'll compare against the named quest ids `FluentQuestId.ImproveDragonAbility` and `ImproveDragonAbility2`, which needs the `Assets.Core.Model.Gameplay.Quests` using. I'll also pass `BuildingTypeId.BuildingIdDragon` instead of 1000. That fixes the bug and removes the magic numbers at once, rather than just swapping in a second literal. I still need to confirm that `ImproveDragonAbility` is 6003 and `BuildingIdDragon` is 1000, so existing behaviour for the first quest stays the same. `QuestTechTypeId` is still set before the branch, so both paths see the ability id. A test should check that each of the two dragon quests calls the building move, and that any other prototype opens the info form.